Smoothing of measured REM curves flattens peaks far too much. With the default setting, a third-octave REUG with a 15 dB peak comes out showing only about 7 dB. The stored smoothing value should be the width of the averaging window centred on each point, not a count of neighbours on each side, so that real peaks mostly survive.

Right now Smooth averages each point with up to smoothIndex neighbours on each side, fewer at the ends. A value of 5 therefore gives an 11-point window. On a 16-point third-octave curve that is most of the curve, which is why the REUG peak collapses. The setting should mean the window width, so I halve it with integer division and use that as the reach on each side. A value of 5 then averages 5 points centred on the point. An even value such as 4 also gives 5 points, because the window has to stay centred. Values 0 and 1 give a half of 0, and those return the points unchanged, along with a null list. The end clipping stays as it is, but the early return now tests the half rather than smoothIndex.

The SmoothIndex enum docs and the Smooth summary both need rewording to match. The test should build the REUG curve with the real default from GeneralRemSettings. It should pin the peak point to the mean of its five-point window, and pin the first point to the mean of three points, which covers the end clipping.